The furniture code does not build: callers read the IFC type from the furniture kinds' IFC lookup under element names the lookup does not offer. Some callers also want a new spec with only a kind's defaults, with no overrides to pass. Make it build and keep behaviour unchanged.

Right now `FurnitureKinds.IfcOf` returns a tuple whose elements are named `Predefined` and `Naming`. The library import code reads `.Ifc`, and neither name matches, so that call fails to compile. I could fix each caller to use `Predefined`. But the casework preset record already uses `Predefined` for the same IFC type, and the catalogues nearby use `Label`. So I am renaming the elements to `Type` and `Label` and pointing the library import at `.Type`. Tuple element names only matter at compile time. Callers that deconstruct by position keep working, and the values returned do not change. I still need to search for any other caller that reads `.Predefined` or `.Naming` by name.

`NewSpec` currently requires a `given` object to merge in. The new schedule code and other callers probably only want a kind's defaults, so I am making `given` nullable with a default of null. The body must then skip the merge when `given` is null rather than dereference it, and I need to check the merge step for that. A test should confirm three things: `NewSpec(k)` equals `NewSpec(k, new JsonObject())`, a null does not throw, and `IfcOf` on a casework spec still reports the preset's predefined type in `Type`.